When a map is loaded while the play screen is zoomed, the loaded map is partly handled at the old zoom. Its events can end up marked on the wrong tiles. Loading should treat the map's contents as unzoomed pixels from start to finish, so maps load the same at any prior zoom.

Inside the board lock, the loader sets TileSize, Size and LayerCount, fills in the rest of the board and Engine.MapProperties, and only then resets PlayScreen.Zoom and ZoomPass to 1, just before placing the player. Event markers now scale by the zoom: markerSpan divides locations by TileSize times PlayScreen.Zoom. So anything between the start of the lock and the reset that places markers or reads locations sees the previous map's zoom. That probably includes the events loaded in that stretch, which still needs a look. With an earlier zoom of 2, those markers would cover the wrong tiles.

I could pass the zoom into markerSpan and the other zoom-aware helpers. But the file comment already says map files hold unzoomed pixels, so the simplest fix is to reset the zoom first thing inside the lock, before any board state is set. When the zoom is already 1 this changes nothing, and the player placement afterwards is unaffected. A test should set the zoom to 2, load a map, and check that events are marked on their unzoomed tiles and that the player lands at tile times TileSize.